Stock distribution journals are not usable as shipped. A site had to create its own stock document type code-list rows before inventory journals could be posted. The journals are described by a code such as "PO_RECEIPT" rather than a readable name. Their document type is the stock type's number, not a real journal type. Cancelling such a journal should take the amount back off the stock distribution record and flag it for redistribution. Separately, printing a package sheet with several lines does not give each line its own row. All lines should print one under another.

The inventory distribution code in clsDistributions_Inventory fills each journal line's DocumentTypeID from the STOCK_DISTRIBUTION_DOC_TYPE code list. In all four places it matches on NumField1, which is the eStockDistributionType number held in the stock row's DocumentType, and then returns NumField1 again. So the "document type" written to the journal is just that enum number echoed back. It is not the ID of any JOURNAL_TYPE row. Anything downstream that expects a journal type, probably the header's JournalTypeID and the cancel path, gets a meaningless value.

The fix I want is for the shipped code list to carry the journal type on each row, in NumField3 as the ID of the matching JOURNAL_TYPE row. The distribution lookups then keep keying on NumField1 but return NumField3. A purchase order receipt then lands on the general journal that the shipped JOURNAL_TYPE list gives. I could hard-code the general journal in the distribution code, but keeping it per row in the code list leaves room for different stock types to post to different journal types. The rows should also carry readable descriptions, "Purchase order received" and "Other issue", so JournalDescription reads sensibly instead of showing the code. The data-seeding side still needs a look, to be sure NumField3 is filled for every eStockDistributionType value.

Because the list now ships, the tests should stop inserting their own PO_RECEIPT or OTHER_ISSUE rows. Both the finance test and the DistributionTests case should update the shipped row's NumField2 to the site's GL matrix, found by Param name and NumField1. The code-list test that checks lists against their enums should gain an entry for STOCK_DISTRIBUTION_DOC_TYPE against eStockDistributionType. That pins the shipped rows to the enum. The expected descriptions in both tests change to the readable text.

The finance test should also cover cancelling. After distribution the receipt's WMS_StockDistribution row shows 25 distributed. clsDistributions_Inventory.CancelJournal on that journal should return True, set DistributedAmount back to 0 and set NeedsRedistributionFlag to 1. The wrong document type probably kept this from matching the stock records before. Asserting on the header's JournalTypeID against clsParamVar.GetID for JOURNAL_TYPE GeneralJournal pins the new mapping directly. The message history must stay empty.

The package sheet is a separate fault in clsPackageSheetPrint. Before the line loop, the "PackageLine" report XML is appended straight into stbPackageLines once. It should be kept as the per-line template in sLineSeparator and laid out for each line inside the loop. I need to check that the loop really does use sLineSeparator for every line and advances the height by the template's iHeight.

A test should create a package with two products, BOLT and NUT. It should preview the print as a super user and expect a single page. BOLT should sit at Y 50, under the shipped header, and NUT one line height lower at Y 56, both at X 10. It should also check that ink actually appears at the second row's position, not just markup.